A respondent filter set made only of empty filters slips through query validation with neither the error nor the warning. Replacing a filter through the indexer also leaves the set looking unchanged, so the edit may not be saved or noticed. Both should be reported correctly.

In QueryErrors the guard checks FilterCount > 0, but the loop walks Filters, which drops empty filters. When every filter is empty, the count is positive, so the branch is taken, but the loop has nothing to check. No invalid-filter error is added, and the branch that gives the warning is skipped. The fix is to guard on Filters.Length, so the condition matches what the loop sees. A set made only of empty filters then gets the warning. Sets with non-empty filters behave as before, including the error for any filter that is not IsValid. I would rather not drop the empty filters from the count itself, because FilterCount and indexing probably rely on the raw list.

Separately, the indexer setter writes lstRespFilters[iIdx] and returns without calling SetDirty. Swapping a filter therefore never marks the set modified, unlike other edits probably do. I need to add that call. Tests should cover three cases. A set holding only empty filters should produce the warning and not the error. A set with one invalid non-empty filter should still produce the error. Assigning through the indexer should leave the set dirty.